Rebuilding an ARJ archive currently deletes the existing archive before the archiver has even run. If the archiver fails, hangs past its time limit, or produces nothing, the user is left with no archive at all and no error is reported. The original archive should be kept untouched unless a new one was actually produced, and a failed rebuild should surface as an error instead of passing silently.

Right now arch_files builds the command line with the target path set to arj_file itself, calls File.Delete(arj_file), and only then invokes _run_proc. _run_proc starts the archiver hidden, waits up to one hour, kills it if it is still running, and returns nothing. So a crash, a kill on timeout, or a bad exit status all end the same way: the old archive is already gone and the caller never finds out.

I'll have _run_proc return an int: -1 when it had to kill the process, otherwise process.ExitCode. arch_files will write to a side file, arj_file plus ".new.arj". I delete any leftover copy of that file first, because "a" adds to an existing archive instead of starting fresh. After the run I require a zero exit code and that the side file exists. On failure I remove any partial side file and throw a SystemException naming arj_file. On success I delete the old archive and move the new one into its place. I want the file to exist as well as the zero exit code, since a zero exit with no output would otherwise still destroy the original. I'll also switch the "архив не содержит файлов" throw to SystemException so both error paths use the same type. Callers of _run_proc and arch_files probably still need a check for how they handle the new exception.

A test should force a nonzero archiver exit and confirm that the original archive is unchanged and no ".new.arj" file is left behind. It should also check that a stale ".new.arj" from a previous run doesn't leak into the rebuilt archive.